In the property-collection getters for DateTime and TimeSpan, the local holding the stored tick count is named `ticksKey`. That reads as if it were a lookup key rather than the value read back. The name should say what the variable holds, and behaviour must stay exactly the same.

Both `GetPropertyAsDateTime(string, DateTime)` and `GetPropertyAsTimeSpan` call `GetPropertyAsInt64(key, defaultValue.Ticks)` and then build the result from that number. The variable they store it in is called `ticksKey`. Because `key` is already a parameter in the same methods, the name suggests a second key when it is really the tick count. I am renaming it to `ticks` in both methods. That matches the comments, which talk about values "stored as ticks". A helper for the shared Int64-to-ticks read would be more than this needs, since each method is two lines. The same tidy-up is happening in the queue code, where redundant locals like `queueLock` and `queueMaxWaitTime` are being dropped.

Nothing about what the methods return changes. DateTime results still come back as DateTimeKind.Unspecified, and the default still goes through `.Ticks`. Existing tests should pass as they are. A round-trip check is still useful: a DateTime and `TimeSpan.FromSeconds(1)` should read back with the same tick value, and the defaults should be returned when the key is missing.